The splash screen's music and sound toggles do not show the saved audio settings when the scene opens. They should match the stored preferences, using the same convention as the in-game settings: a toggle that is on means muted. The settings popup should also start with its data-collection button in the right state, hidden in the tested flow, instead of whatever the prefab left. Otherwise players see settings that contradict what they chose.

SplashView.Start currently calls base.Start and then CheckGDPR. Nothing there syncs toggleBGM and toggleSFX with the muted flags, so the toggles keep their prefab state. HDSettingsView already sets toggleBGM.isOn from AudioBGM.muted, and the comment there says this matches GameMenuView. I'll have the splash call inidSoundButtons from Start, before CheckGDPR, so it follows that same convention. The splash scene also needs an AudioSFX source ("Button Clicked SFX") next to the BGM root so the SFX muted state exists there. In HDSettingsView I'll call InitDataCollectionData before the toggles are set, so DataCollectionBtn's visibility is decided in code.

In the J24 test, I save AudioBGM and AudioSFX as 0 in PlayerPrefs. The comment reads 0 as off, so the splash toggles should both be on. I load "splash", run a few frames, and assert both are on. Then, in the settings popup, I assert DataCollectionBtn is inactive before the existing toggle checks run.